The channel-grouping helper for RAM slots, ChannelKey, builds the same locator-and-bank text twice and runs the memory-controller lookup even when no channel is found and its result is thrown away. It should be tidier and skip that wasted work. The keys it returns must stay exactly the same.

Right now ChannelKey joins s.Locator and s.Bank with a space in two separate places. It matches that text against the channel/DIMM-letter pattern and also, unconditionally, against the "controller N" pattern. The controller match only matters when the channel match succeeds. Otherwise the method falls back to Bank, or Locator if Bank is empty. So I'll build the joined text once in a local and run the controller match only inside the success branch. I'm not moving to precompiled static Regex fields, because that is a larger change than this helper needs.

Behaviour must not change. When there is no controller in the text, Groups[1].Value is an empty string, so the key is still just the channel letter. Only one of the two channel groups captures, so concatenating both stays correct. The upper-casing and the fallback path stay as they are. A test should pin down the keys for these inputs: "ChannelA" with and without "Controller0", "DIMM_B1", and a locator with no channel text, which must fall back to Bank or Locator.